Achievement toasts don't queue reliably. If I tap a toast while it is fading in and claim the mission, the next toast disappears early instead of getting its full display time. If I dismiss a toast while it is fading out, the toast that should follow doesn't show up properly. If I tap a toast while I'm already on the missions screen, later toasts, such as ones earned from a draw, stop appearing. Each toast should follow the previous one and stay up for its whole time, whatever the player taps. Otherwise players miss their achievement notices.

Both handlers in UIToastAchievement, the tap handler OnClickAchievementNotice and the dismiss handler OnClickBtn_No, stop the running tween with ui_tweener.Complete(). Complete runs the tween's OnComplete. During fade-in, that schedules the delayed fade-out, which then outlives the toast and cuts short whichever toast comes next. During fade-out, OnComplete probably advances the queue itself, and OnClickBtn_No then calls OnCompleteToast again, so the queue likely moves twice. There is a second fault in the tap handler. It sets REWARD_POPUP to true before it checks for the Achievement layer. On that layer it skips the popup and calls OnCompleteToast directly, so no popup ever closes to clear the flag, and the queue stays blocked from then on.

The fix is to use Kill() in both places, so the tween stops without firing OnComplete and nothing stale is left behind. The handlers already decide the next step themselves: OnClickBtn_No calls OnCompleteToast, and the tap handler either waits on the popup or, on the Achievement layer, moves on directly. In that Achievement-layer branch I also reset REWARD_POPUP to false before OnCompleteToast. I considered keeping Complete and guarding inside the OnComplete callbacks instead. I rejected that because it spreads state across the callbacks, while Kill states the intent exactly. The tap handler's doc comment needs rewording to match.

The tests need to cover the timing cases. I queue several toasts by marking missions completed and then opening help, which brings its own toast after them. One test taps the first toast while it fades in and claims the reward. It then checks that the next toast is still showing after a few seconds, and that dismissing that one mid fade-out brings up the help toast. A second test taps a toast while on the missions layer. It then queues two more toasts through a premium draw and checks that the second still follows the first.